Opening an AutoCAD document through this code always reports success, even when the underlying open call throws and no document is opened. Callers then proceed as if the file were open. The method should return false when the open fails, so callers can react.

Today the opening method stores the documents collection and the file path, calls DoCommand_OpenAcadDoc, and then returns true unconditionally. The real work happens in the command handler for "OpenAcadDoc", which calls m_ADocs.Open inside a try whose catch block is empty. So any exception from Open is swallowed there and never reaches the outer catch, and the caller always gets true. The failure is simply lost between the handler and the method that reports the result.

I'll add a field, m_OpenFailed, that is reset to false before the command is issued and set to true in the handler's catch, and the method returns its negation. I'm not rethrowing from the handler, because that would skip the commandPending = false reset and probably disturb the async command flow. The flag only helps if the handler runs before the method returns. DoCommand_OpenAcadDoc may be asynchronous, so I still need to check whether it waits for completion. A test should make Open throw and expect false, and should confirm that a later successful open, after the flag is reset, returns true.